The hand-maintained protobuf serializers in this file write each optional scalar field by first copying it into a throwaway local and then passing that local to the writer. It adds a line per field, gives the same value two names, and makes these methods harder to read and compare with the other serializer files being tidied the same way. Each Write method should read each specified field straight from the instance it is serializing. The bytes produced on the wire, the field numbers, and the rule that a field is written only when its Specified flag is set must stay exactly as they are.

Each Write method here follows the same pattern for an optional scalar. It checks the Specified flag, copies the field into a local (int member_pos, ulong guid, bool ready, bool recreate, bool auto_start, bool confirm, int id, ulong invitee_guid), writes the field header with WireType.Variant, and then hands the local to WriteInt32, WriteUInt64 or WriteBoolean. After that the local is never used again. It is only an alias that adds a line and a second name for the same value.

The cleanup is to drop the local and pass the member access directly: instance.member_pos, instance.guid, instance.ready and so on. I keep the Specified checks, the WriteFieldHeader calls with their field numbers, and the closing AppendExtensionData call exactly as they are. Field numbers differ between messages: member_pos is field 2 in one message and field 1 in another, and nearly everything else here is field 1. So I only touch the argument line and never the header line, to avoid mixing them up. The comment explaining that the guid goes out as an unsigned varint of up to ten bytes, and must be read back with ReadUInt64, stays directly above the write call it describes.

There is another option: leave the methods alone, or only rename the locals to something uniform like the val or num used elsewhere. That would not remove the noise, and the sibling serializers being cleaned up alongside this one move to direct access. Matching them keeps the files consistent. I am not touching branches for other kinds of members here, such as strings or sub-messages. If any exist in this file, they would probably need a separate look, because they may do more with their local than pass it once.

The one behavioural nuance is ordering. Before, the field was read before the header was written. Now it is read after WriteFieldHeader, as an argument to the value writer. The field is still read exactly once in each branch. If these members are plain fields or trivial auto-properties, nothing observable changes. If any getter had side effects or could throw, the header could end up written before the failure. I expect they are simple data members on generated message types, but it is worth a quick check of the proto classes before relying on that.

Edge cases to keep in mind are the ones the encoding already has. A bool that is false with its Specified flag set must still be written explicitly. A ulong guid near its maximum still takes ten bytes. A negative int sent through WriteInt32 still becomes a long varint. None of this depends on the local, so the output should be byte-for-byte identical. The other serializer files get the same treatment, and I will keep each edit limited to this one substitution.

A test should pin down that serialization output is unchanged. For each affected message, such as those carrying member_pos, guid, ready, recreate, auto_start, confirm, id and invitee_guid, serialize instances with the flag set and with it unset. Use values like zero, false, a negative int and the largest ulong. Compare the bytes against a recorded expectation, and round-trip them through the matching readers, including ReadUInt64 for the guids. This confirms that fields with an unset flag are still omitted and that every field keeps its number.